When this enemy starts, its facing angle is computed from whatever direction it held before, not from the direction set in its settings or the summon default. It can face or rotate the wrong way. The angle should match the direction it actually takes on start.

In Do_JustStarted, mDegree is set from mDirection.GetDegree() - 90 before mDirection is filled in. A non-summoned enemy then reads x from SETTING_INT_DIRECTION_X, probably with y from a matching setting. A summoned one gets x = -1, y = -1. So the angle reflects stale direction data, and RotateMe, which probably uses mDegree, rotates the sprite to the wrong orientation. The fix is to compute mDegree after both branches have settled mDirection and just before RotateMe. Then the angle and the direction agree in both branches.

Moving the existing line is simpler than repeating the calculation in each branch, and it keeps one source of truth. Nothing else in the method appears to depend on mDegree before that point, and the base Do_JustStarted runs before the original line as well, so it never read the angle computed here. A test should check that a configured direction and a summoned (-1, -1) direction each give mDegree equal to GetDegree() - 90 for that direction after start.